In the formula tests, the reflection code that finds and instantiates every `IMath` implementation in the plugin assembly appears twice: once in the `Run` helper, which picks a formula by name, and again in the caption test. It also runs again on every `Run` call. The discovery should live in one place and be built once, so the two paths cannot drift apart and the tests do less repeated work.

Right now `Run` scans `typeof(IMath).Assembly.GetTypes()`, keeps the classes assignable to `IMath`, creates each one with `Activator.CreateInstance`, and then calls `Single` on `Name` to choose the formula. `EveryCaptionShowsItsTextAndUsage` repeats the same filter and instantiation, only projecting `Caption` instead. If the filter ever changes in one copy and not the other, the caption count and the set of runnable formulas could silently disagree. I'll hoist the instances into a static readonly `IMath[]` on the test class and have both places use it. `Run` becomes a `Single` lookup on that array, and the caption test selects `Caption` from it. I'm keeping `Single` rather than switching to a dictionary keyed by `Name`, so a duplicate or missing name still throws at the call site, as it does now.

One thing changes with a shared array. Formula instances are reused across calls and tests instead of being created fresh each time. If any `Execute` keeps state between calls, results could leak from one test into another, so the implementations probably need a quick check for mutable fields. Caption is read after `ResourceService.RegisterStrings`. The existing assertions should confirm that `Caption` is not captured at construction, since the static array may be built before registration. The existing assertions on the 10 formulas and their captions stay as they are and should keep passing.